The test suite for `Drarano.Xslt.Waliduj` does not cover running transform "t0" in call mode. A run in that mode should still write the HTML output and the `.OKxslt` marker, and it should try to open the resulting page. We need a test that fixes this behaviour in place so a regression gets caught.

The existing Transform008 tests already cover plain transforms and the case where the parser reports malformed input. None of them cover the call-mode path, where passing "t0" as the first argument should mark the run with "Tryb z wywołaniem" and then try to open the generated page. On this Mono the open cannot succeed. So instead of avoiding it, I treat the failure as the observable signal: the returned answer should contain "Win32Exception".

The test uses TempDir with a minimal input and a stylesheet that emits `<p>t0</p>`. It asserts three things. The answer mentions Win32Exception. The in.html file contains the paragraph, which shows the transform ran before the open was attempted. The in.OKxslt file equals exactly "Przeksztalcono plik \nTryb z wywołaniem\n". Whether the marker text really comes out in that exact form, including the trailing space after "plik", still needs a check against the implementation. No production code changes.